Starting a new game from the in-game main menu overlay, and confirming "Yes", should drop the current run entirely. The hero should be gone, the house should be back at level 1, the menu override should be cleared, and time should run at normal speed. This needs a test so it does not silently break.

I need a front-end test for the overlay path. Opening the menu over a running game and clicking "New game" asks for confirmation, and "Yes" should begin a fresh run. The old hero from World.hero must be discarded, so the test checks that reference becomes null. House.level must reset to 1. World.OverrideMenu must be false again. Time.timeScale must be back to 1, because the overlay probably pauses or slows time while it is open.

I'm following the existing style in FrontTests. I use MainMenu(), Host.Click, Host.Press("Main Menu") and Host.Frames to let the overlay settle, then one more frame before clicking "Yes". Playing() confirms the game is active both times. Whether the production code already does all of this still needs checking. If the captured hero survives, or the time scale stays paused, the test will show exactly which step fails.